When a definition of order templates fails validation, the error message should list each fault on its own line. Today the message about templates with identical methods but different codes or names runs straight into whatever fault is reported after it. That makes the message hard to read, and anything that splits the message on line breaks cannot pick the fault out.

In this validation step, `textovaMetodyRuzneKody` is built only when `textovaSablonySRuznymKodem` has entries. It joins each method set with its templates' `KodSablony|NazevSablony` pairs. Unlike what the other fault texts probably do, it ends with no line terminator. When it is concatenated with the following fault text, the two messages run together on a single line. The new test splits the exception message on "\r\n" and asserts that each fault is a whole line, so it would fail to find this entry.

The smallest fix is to append "\r\n" to this string inside the same branch. That way the empty-string case still adds nothing and no blank line appears. I'd rather not change how the final message is assembled, because the other fault texts probably already carry their own terminator. Reworking all of them into a joined list is a larger change than needed. I still need to check that the other fault strings follow the same convention. A test should build templates that share NCLP methods but differ in code or name, and assert that their message is a separate line in the split output.